The HUD panel that wraps the puzzle tray has member names that say nothing about what they do. Its methods are called things like "forward press", "panel ready" and "forward elapsed", even though each one just hands the call to the tray's alignment check, solved check, zoom update or draw. Its layout constants are called low, mid and high thresholds, but they are really a draw layer, a tray column count and a visible row count. The worked examples in the tray's scroll comments also quote the wrong values. I want names and comments that say plainly what each member means, with no change in behaviour.

HudPanel builds a list holding one PuzzleTray, and every method takes element 0 and calls a single tray method. ForwardInput calls HandleInput, TryForwardPress calls IsPieceAligned, IsPanelReady calls IsSolved, ForwardTime calls UpdateZoom and ForwardElapsed calls Draw. The names hide that mapping. PuzzleScreen's comment about the red pulsing highlight has to explain what TryForwardPress returning false means. The constants are worse. ThresholdLow (3) is passed as the layer to DrawingManager.DrawOnLayer in PuzzleScreen and PuzzleSelectScreen. ThresholdMid (4) is the tray width used for maxScrollRow and the right-stick row jumps. ThresholdHigh (8) is the visible row count. The misleading names have already produced bad comments: PuzzleTray's scroll notes claim ThresholdHigh is 3 and work examples from that.

I'll give each wrapper method the same name as the tray method it calls. The constants get names for their roles: a HUD draw layer, tray columns and tray rows. Their values stay 3, 4 and 8. I'm leaving them as public static mutable fields and keeping the one-item list. Making them const or removing the wrapper might be cleaner, but that would change semantics and reach more files than a rename should. ThresholdMax keeps its name and its value of 15, because how it is used still needs a look.

Every caller in PuzzleScreen, PuzzleTray and PuzzleSelectScreen has to move to the new names. The PuzzleTray comments need correct examples. With 40 pieces, 4 columns and 8 rows, ceil(40/4) - 8 gives 2. A selection of 32 at scroll row 0 exceeds 31, so the tray scrolls. A test should confirm that maxScrollRow, the row-jump step and the scroll trigger give the same results as before. It should also confirm that the star and the arrows still draw on layer 3.